When a campaign battle is cut off partway, for example by the game restarting, the next login goes straight to the city. The battle the server still holds open is never offered back, so the player can neither resume it nor collect what it pays out. The wanted behaviour is this: on the start after such an interruption, the player is asked whether to resume the unfinished battle. Accepting starts it again, it can be fought to its end, and its rewards arrive as usual. The world-map battle tests should cover this case, including the food a replay of the first scenario pays.

Today the test helper `WorldMapPlay.Fight` runs a whole battle in one call. It waits for `BattlePreparationScreen`, taps `OnClickStart` until the battle begins (dismissing a `UICommonDialog` on `OnButton2Click` if one appears), and waits for a new `BattleBaseCtrl.Instance`. It then taps `OnClick` until `IsPlayingStatus`, turns on auto if asked, and waits for `BattleResultScreen`. There is no way to stop after the battle scene loads. That means a test cannot model a battle that gets interrupted. On the game side, the login callback in `Title` always changes to `SceneName.Home`, so a restorable battle is never surfaced.

The game fix goes into the login completion in `Title`. When `BattleService.IsExistRestartBattle()` is true, it calls `CallRestoreBattle` and, once that answers, shows `BattleRestartCtrl.ShowConfirmDialog()`. It returns instead of going home. Handling this at login, before the city loads, seems right because that is the first point after a restart where the service knows about the unfinished battle.

For the test, I'll split `Fight` into `Start`, which covers everything up to the battle scene, and `Finish(auto)`, which covers the rest. `Fight` keeps calling both, so existing callers behave exactly as before. Splitting is better than adding a flag to `Fight`: the resumed battle does not begin from the preparation screen at all. It begins from the confirm dialog, so only the second half applies to it.

The new scenario goes at the end of `CampaignBattleTreasureAndAsyncBattle`, where the first scenario is already cleared, so a replay pays its after-first-clear food of 20. The steps are:
1. Record food, open the easy campaign and call `Start`.
2. Keep the `BattleBaseCtrl` instance as `cut`, then `LoginFixture.Restart()` and `OpenMaster()`.
3. Wait for a `UICommonDialog` and assert that `IncompleteBattleType` is `BattleType.campaign`, which shows the offer is for the right kind of battle.
4. Tap `OnButton0Click` to accept, wait for a controller that is not `cut` so the old instance cannot satisfy the check, then `Finish(false)`.
5. Assert food rose by exactly 20.

The controller check matters because after a restart the old instance might linger. Requiring a different one guards against a false pass. I assume `OnButton0Click` is the accept button on this dialog, and that should be confirmed against `BattleRestartCtrl`.